Moving several adjacent entries down in the service list together does not work. The block gets scrambled instead of shifting one place. Moving down should keep the selected entries in their relative order, shift the whole block by one place, and leave those entries selected, just as moving up does.

The move routine walks `sender.SelectedItems` from top to bottom and shifts each item by the enum value of the direction, so Up is -1 and Down is +1. For Up, top-first order is correct, because each item moves into space the previous one has just left. For Down, the first selected item is reinserted one place lower, which puts it below a selected neighbour that has not moved yet. The block ends up reordered. The fix is to process items last-to-first when moving Down. I copy the selected items into an array first and reverse it only for Down. Working from a snapshot also avoids walking the live selection while items are removed and reinserted. Swapping with the unselected neighbour is another option, but it would mean restructuring a loop that is fine for Up.

The `OK` check probably guards the list edge and stays as it is. The test should select the first two entries, press `btnMoveDown`, and assert two things: the block moved together in its original order, and `SelectedIndices` is 1 and 2. The later removal assertions in the same test then need to expect the new order.